The MicroCC20Plus hematology driver fails badly in three ways. When options cannot be unpacked, SetOptions returns false and gives no reason in lastException. When the serial read loop throws, the COM port is left open. A single incoming message missing a header field or indicator kills the whole reader thread, so every later result is lost. Bad settings should report a cause, the port should always be released, and a malformed message should be dropped with an error logged while reading continues.

Today, in SetOptions, a null from unpacking the options returns false with nothing recorded, so callers can't tell what went wrong. I'll set lastException under "SetOptions" with the same "Настройки модуля не распознаны" text the other drivers are getting, so the drivers stay consistent. In Read, COMPort.Close() is only reached on the normal exit after StopRead clears _continue. The catch logs the error and rethrows, which leaves the port held, and a later StartRead probably can't open it. I'll close the port in the catch before SetLastException and the rethrow. The rethrow itself stays, so the thread wrapper still sees the failure. Close on an already-closed SerialPort is harmless, so a double close isn't a concern.

The bigger issue is in Parse. ParsePackage indexes tempStringList["No"] and similar keys directly, so a missing key throws KeyNotFoundException. That exception climbs through Read's rethrow and ends the reader. Rather than turning every lookup into TryGetValue, I'll wrap each ParsePackage call in the foreach and catch only KeyNotFoundException. The message is then dropped, "Parse" is recorded in lastException, and the remaining messages in the same batch and later batches still parse. Other exceptions keep their present path. The comment in ParsePackage about ending the thread needs updating. Tests should check three things. A message missing "TestingDate" should be skipped while the next valid one still raises a result. Bad base64 options should set lastException. A throw inside the read loop should leave the port closed.